When a full set of fruit is collected, each fruit's coin reward is paid only after its bounce animation finishes. If the round ends first and the fruit display is hidden, some coins are silently lost. Every fruit in a full set should always pay out.

On a full set, FruitCollection loops over the fruits in shuffled order. For each one it starts a Go.to scale tween with a delay of i * successTimeOffset. Currency and PiggyBankCoins are credited by coinsToRewardPerFruitOnFullSet inside that tween's onComplete callback. Later fruits have longer delays. If something kills the tweens before they complete, the callback never runs and that fruit's coins are never credited. Hide at round end can probably do this, though I should check how it stops them. The loss is worst for the last fruits in the sequence.

The fix is to credit each fruit's coins in the loop body, before the tween starts, and leave only the scale-back tween in the completion. Trying to make Hide finish or flush pending tweens would tie the payout to animation lifetime again. The catch is that the coin counter may now jump before the visual bounce plays. I should check whether any display reads these values expecting them to change per bounce. A test should complete a full set, end the round right away, and assert that Currency and PiggyBankCoins each rise by the fruit count times coinsToRewardPerFruitOnFullSet.